When a pack fails to download during an update, the download should stop with the network error and leave the cached version file as it was. That way the next start asks for the missing pack again instead of treating the cache as up to date.

The download coroutine yields on `DownloadCache` for each pack into `tmp_root`, whether the pack comes as split files or as a single sha256-named file. It never checks the outcome. After a failed fetch it still goes on to `Util.MargeFile`, logs "download comp" and probably reaches the swap and the version-file write. Because `DownloadCache` is a coroutine and hands back no result, the simplest signal is whether the expected file now exists in `tmp_root`. I check that after every split part and after the single-file download, and `yield break` if it is missing. The old files in `work_dir` and the old version file then stay untouched. I am leaning on the network error window being shown by the failing download itself, and that still needs a look.

`CleanCache` needs fixing too. The asset bundle local path is a folder, so `File.Exists` never matches and the packs are never removed. It should delete the directory recursively.

The test should publish v1 and download it, then snapshot the local version cache file. It then publishes v2 with PACK_B's row deleted from the server. It should assert that the network error window appears, that the start does not go on, and that the version file bytes are unchanged.